The IFC export code has two routines that enrich SP/MP numbers from the active drawing and build a summary message. Their local variables carry leftover numeric suffixes (doc2, doc3, geoMsg2, perfMsg2, conflictMsg2). The suffixes suggest these values depend on a first or second copy somewhere, which misleads anyone reading one routine alone and makes the two paths harder to compare. The locals should have plain, consistent names in both places. Behaviour must stay exactly the same: the same enrichment call, the same export, and the same returned message text.

Both routines follow the same pattern. Inside a try block they read MdiActiveDocument and, if it is not null, pass the database filename to DrawingScopeService.EnrichSpMpNumbers. Any failure is swallowed because enrichment is optional. The second routine then calls Export. It builds a geometry line from the IfcGeometryExtractor diagnostics and appends the last error when DiagFailed is greater than zero. It stops the stopwatch, formats the elapsed seconds, adds a conflict warning when ModelDataService.LastConflictLogPath is set, and returns one concatenated string. The logic is fine. Only the names are wrong: doc2, doc3, geoMsg2, perfMsg2 and conflictMsg2 look like they were copied from a sibling block and numbered to avoid clashes that no longer exist, or never existed, in these scopes.

I want to rename them to doc, geoMsg, perfMsg and conflictMsg. I could pull the enrichment into a shared helper, since the two try blocks are nearly identical. That would change structure, though, and this task is about readability with zero behaviour risk, so a straight rename is the right scope. The helper can come later if the duplication grows.

The main hazard is C#'s rule that a local cannot reuse a name already declared in an enclosing or overlapping scope (CS0136/CS0128). The doc in each try block is scoped to that block. I still need to check that neither method declares a doc elsewhere at method level or in an enclosing block. The same goes for geoMsg, perfMsg and conflictMsg in the second method. If the earlier export method has identically named locals, that is fine, because they live in a different method. The compiler will catch any clash, but I would rather confirm it before building. I also have to catch every use. geoMsg is reassigned under the DiagFailed check. All three message parts are interpolated in the final return, and the continuation line of the conflict message needs its indentation adjusted to stay aligned.

Nothing outside these methods refers to these locals, so no other file needs touching. The returned text must be unchanged character for character. That covers the element count, the "exportados para" line, the geometry summary with SAT/ACIS/falhas counts, the BoundingBox fallback text, the "Último erro" suffix, the "Tempo" line with one decimal, and the conflict warning.

A test should pin down the returned message for a few cases: real geometry enabled with no failures, enabled with failures so the last error appears, disabled so the BoundingBox text appears, and with and without a conflict log path. In practice this probably means comparing output before and after against a known drawing, because the routine depends on the AutoCAD document manager. The enrichment call should still receive the active document's filename.